The camera supervisor's handshake hardcodes the booth's protocol number as 5, both in the hello it sends and in the mismatch log. A comment asks people to update both by hand. After a protocol bump, the supervisor could silently drift from the worker, reject good workers or log a misleading expected version.

Today `HandshakeAsync` builds a `HelloCommand` with `ProtocolVersion = 5`. If the `HelloAckEvent` does not match, it logs the worker's version and protocol next to a literal 5, then ends the worker with `WorkerEnd.VersionMismatch`. The comment above the hello only exists because the same number is repeated. A local constant would merge the two sites, but it would still be a number separate from the IPC contract. `CameraIpc.ProtocolVersion` is probably where the worker side takes its version from, so I use it in both the hello and the log argument, and drop the comment.

The mismatch condition itself sits between these two sites. I still need to check that it compares against the same source and not against another copy of 5.

A test should cover two cases. An ack carrying `CameraIpc.ProtocolVersion` passes the handshake. An ack with any other value ends the worker with `VersionMismatch`, and the log reports the constant as the expected value.